Puzzle mode is gaining bump and push behaviour, where a grid object has both a world-space home position and a grid cell. The grid object's cell coordinate is still exposed under the generic name `position`. That reads like a world position and is easy to confuse with `transform.position`. The cell coordinate should be clearly named as a grid coordinate everywhere it is read. The tutorial must keep working exactly as before: Blossom is forced to (2,5), the girls' cells are read, and the game waits until Blossom reaches (0,0).

In this tutorial file, three places read a girl's grid cell through `GetComponent<GameGridObject>().position`. The first is the check that forces Blossom to (2,5) via `forceMove`/`forceGridPos` before the upward swipe. The second gathers `blossomPoint`, `bubblesPoint` and `buttercupPoint` to pick which girl to point at. The third is the loop that sets `foundGirl` once Blossom's cell equals (0,0). All three compare a `Point`, so the value is plainly a grid coordinate. Now that grid objects also carry a world `homePosition` for restoring pushed enemies, the bare name `position` is misleading.

I'm renaming the field on `GameGridObject` to `gridPosition` and updating every reader. The alternative the code suggests is to keep `position` as an alias, perhaps marked obsolete. I'd rather not: a lingering alias keeps the ambiguity alive next to `homePosition` and `transform.position`. Once the field is renamed, any caller I miss fails to compile rather than misbehaving quietly, which is what I want.

Behaviour here must not change. The values compared, the `Point.Equals` checks, and the forced-move arguments all stay the same; only the member accessed differs. Beyond this file, the other part of the `Tutorial` partial class reads the same field around the enemy spawn spot and needs the same update. The new bump logic and idle state will read `gridPosition` too. Other callers across the project probably exist and still need a look. To verify, the project must compile, and the tutorial must still steer Blossom to (2,5), pick the right girl, and detect her arrival at (0,0).